The synchronous Addressables helpers in AGUtils leak the resource-location lookup handle in some paths. This happens when the key resolves to a Resources-folder asset and we throw, and when no location is found and we return default or null. Each call then leaves an unreleased handle behind. These handles should be freed so repeated lookups don't accumulate.

LoadAddressablesAssetSync and LoadAddressablesAssetsSync first get locationOpHandle from a location lookup, then branch. When a location exists and is not served by LegacyResourcesProvider, the code loads the asset and returns it. I still need to check whether that success path already releases locationOpHandle, since those lines aren't part of this edit. The other two exits never release it. The first is the exception thrown when ProviderId is the LegacyResourcesProvider. The second is the fall-through that logs END and returns default(TObject) or null. On both, the handle stays alive in the resource manager.

The fix is to call Addressables.Release(locationOpHandle) on each of those exits. In the throw path it has to go before the throw. I'm choosing explicit releases at each exit over a try/finally because the success path may already manage the handle, and a finally could release it twice. A test should cover missing keys and Resources-backed keys in a loop. It should assert that the exception and null/default results are unchanged, and that the location handle is no longer valid afterward.